In the DB2 parser, a VALUES row that opens a parenthesis but never closes it still comes out as a row. It just has no closing parenthesis. So "VALUES (1, 2), (3, 4" parses to two rows, and printing that output gives invalid SQL. An unclosed row should not count as a row, so the statement ends after (1, 2).

Right now the VALUES-row parsing path first tries to find a closing parenthesis. If that attempt fails, it restores the cursor and puts rightParen back to its backup. It then always calls cfs.c.SyncParent() and builds the result with CreateDb2ValuesRow, even when leftParen is set and rightParen is null. The comment says as much: an opening parenthesis without a match still produces a row. That half-finished row is what gets printed back out, and the re-parse check in the round-trip tests cannot hold for it.

In the branch where an opening parenthesis was consumed, I want to reject the row if, after the restore, rightParen is still null. That means rolling back the cursor, resetting to axbposbk, and returning null so the caller stops the list at the previous row. The row form without parentheses keeps producing a null rightParen, as before, so the comment should now describe only that case. I am calling Rollback twice, which assumes there are two pending cursor checkpoints at that point. I need to check that this nesting is right. A test should parse "VALUES (1, 2), (3, 4" and assert that it squashes to "VALUES(1,2)".